The final-test pin defines for the VALRATRA code generator reach the chip description through a `ToneGenerator.VALRATRA` path. That path no longer matches where the chip info now lives, so the collector has to resolve `VALRATRA.Info` the way the rest of the project does. Otherwise the build breaks.

This collector emits the package-test defines. It sets Test from optService.PackageTestMode. It builds C_FT_In and C_FT_Out as a bit mask, shifting 1 left by the pin's Feet number. P_FT_InData and P_FT_OutData come from the pin's Port, and P_FT_InCtrl and P_FT_OutCtrl are the port name with "IO" appended. Both pins are read from PackageTestInputPin and PackageTestOutputPin on the chip info, but through a `ToneGenerator` qualifier. Elsewhere the chip type appears to be referred to directly as VALRATRA, so that qualifier is probably stale.

I'll drop the prefix and reference VALRATRA.Info directly. I'm not adding a using alias, because the simpler reference probably matches how other files reach it. I still need to check that the name resolves from inside the Quaneno.QCode.Compiler.VALRATRA.CodeGen.Collectors namespace and not to the VALRATRA namespace segment instead. Other references to the same qualifier likely need the same change. The generated define values should not change, so a test comparing the emitted C_FT_In/Out masks and P_FT_* names against the known pins would catch any drift.